Two things go stale in the main window. If I change the display period, for example to this month, while another view is open, the register still shows its old caption when I open it again. And restoring a backup while the accounts or budgets view is open leaves that list showing the pre-restore data. Both views should reflect the current period and database.

Today the period handlers (this month, this year, all) call DetermineDisplayPeriod and then relabel FormLabel only when FormActive is "Journal_Fact". If another view is active, nothing records the new caption. When the register is opened later, it shows whatever caption was stored before. I'll store the caption in Manage(3).FormLabelText every time, whichever view is active, and have the active-register branch read it back from there. That way opening the register picks it up later, which is probably what the Manage entry drives, though I still need to check that path. The restore handler's Select Case on FormActive reloads only some views, so I'll add "Accounts" and "Budgets" cases that call Accounts_Load and Budgets_Load. While I'm in these files I'll also dispose the dialogs after ShowDialog.

For tests, the first one selects this month from the setup view, opens accounts and then the register, and expects "Register - this month". The second opens the accounts view, adds "Cash", restores the backup, and expects the grid to show only "Bank".